Running the harness without naming an entry script only prints "Name an entry script." and exits with code 2, so there is no way to see the game's first screen, the licence key prompt, without writing a scene by hand. The bare command should open that first screen and run it with the usual frame count and scripted input. Scripts that talk to the game server also need a local server to reach, and users should be able to ask for one with --server.

Right now Main collects entry names, frames and input actions from the arguments. If there are no entries it fails early, and otherwise it finds each type by name in an assembly loaded with Assembly.Load("Game"). Each component is added to a holder GameObject, and the holder is activated only after that. I want the no-argument case to build the licence screen instead: a key field with a UILabel and UIInput, a "Wrong answer" label with UILabelDynamic and Animation, and an OK object that carries enterCDKey. After that it goes through the same Run(frames, input) path. Since the harness now refers to Config and enterCDKey directly, I can take the assembly from typeof(Config).Assembly. That keeps entry lookup in the same assembly without depending on its name as a string.

The order matters. The OK object has to start inactive so that cdkeylabel and wrongAnswer are set before any Awake or OnEnable on enterCDKey runs. That is the same build-then-activate pattern the holder loop uses. I'm not changing how enterCDKey decides anything, only how the scene around it is put together. The --server switch takes no value, so unlike the value options it must not advance i. The server also has to start, and Config.SERVER_URL has to be set, before any scene or entry script is created, so that their startup code sees the URL. The server startup itself lives in another file and still needs a look.

A test should pin down a few things. A run with no entries should return Run's result instead of 2. Clicks on "OK" and typing into "Key" should reach the built objects. With --server, SERVER_URL should already be set when the first script wakes, and an entry name placed after --server should still be treated as an entry.